When a referenced NF is removed from a CT-e, the user always gets a green "excluída com sucesso" message. This happens even when saving the record afterward fails. The success alert should appear only when the save actually succeeds, so users aren't misled into thinking the deletion persisted.

Right now, once a matching `registroAnte` is found, the handler calls `Contexto.fiscal_cte_nfe.DeleteObject`. It then asks the parent `DetalheBase`, found via `TreeHelper.TryFindParent`, to `GravaRegistro(true)`, and shows the green success message unconditionally. If the save fails, the user still reads that the NF Referenciada was deleted. The fix I want is to gate the message on what `GravaRegistro` returns. I expect it returns a bool for success, but I still need to confirm its signature and what it shows on failure. I'm not adding a separate error alert here, since `GravaRegistro` probably reports its own problems already.

One edge I'm not addressing is that `TryFindParent` could return null, which would throw either way. I also haven't checked whether the deleted object stays pending in the context after a failed save. That needs a look. A test should pin down that a failed `GravaRegistro` produces no success alert, and that a successful one still shows it.